The save manager's per-player record, holding settings such as sound, auto-aim, player name, intro/tutorial flags and social timestamps, is reached through a member called `Pages`. That name suggests page navigation and hides what it holds. Rename it so call sites and tests read clearly, with no change in behaviour.

Everywhere the game reads or writes per-player save data, it goes through `SaveManager.Instance.Pages`. That covers IsSoundOn, IsAutoAim, PlayerName, IntroPlayed, TutorialSeen, SocialTime, TwitterTime, Pending, CurrentPage and LoadFromWorld. The sibling `Items` member, used for Refresh in ShowRespawnMenu, has the same problem. `Pages` sits close in name to PageNavigator, which really is about menu pages. I'll rename the accessors to `Player` and `Level`. This is a straight rename and not a restructure, so SavePrimary and SaveAll calls and their ordering stay as they are.

Because it is a compile-time rename, every call site has to move together. That means gameplay code (PauseGUIController, MainMenuSceneLogic, TutorialManager, LevelManager, NewsMessage, shop and commit paths) and every test that touches the save, including this pause test's IsAutoAim assertion. Anything not updated fails to build, so the compiler catches misses. The existing tests should pass unchanged apart from the accessor name. That includes the pause test's check that the vibration toggle's inverse lands in IsAutoAim.